In the typed dataset tables, the private delegates behind the row events have names that don't match their events. For example, the RowChanging event is stored in a field called "changed", and RowChanged is stored in a "…2" field. This misleads anyone reading or editing the event plumbing. Each backing delegate should be named after the event it serves, and runtime behaviour should stay exactly the same.

In TCALEF_MEMORIA21DataTable, the four handler fields are rowChangedHandler, rowChangedHandler2, rowDeletedHandler and rowDeletedHandler2. They actually back TCALEF_MEMORIA21RowChanging, RowChanged, RowDeleting and RowDeleted, in that order. OnRowChanging and OnRowChanged invoke the matching fields, so the dispatch is right today, but the names lie. TAGUA_INSTDataTable has the same problem with rowChanged, rowChangedHandler, rowDeleted and rowDeletedHandler. I'll rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I won't just add comments or reorder the fields, because a renamed field is self-describing everywhere it's used.

Since these are private fields, the rename touches three places that must move together. The first is the field declarations. The second is the add/remove accessors of each event. The third is the OnRow* overrides. Any other reference to the old names still needs a look, or the build breaks. The trap is swapping a pair by mistake, for example wiring Changing to the Changed field. A test should subscribe to each of the four events separately and check that each fires only in its own phase of a row change or delete.